The main window's setting-handling code is full of casts and conversions that do nothing. Config entries are read with a needless `(int)` on the index. The hour and minute of the next scheduled analysis are round-tripped through strings and `Int32.Parse`. The zero "not set" DateTime is built from an explicit `(long)0`. The form casts itself to its own type. This noise hides what the code actually does. I want it cleaned up across the main-window GUI with no change to behaviour: same settings loaded, same combo selections, same stored markers.

In the simulation setup, every read of the current setting goes through `config.Configs[(int)setting]`. That covers the file move method, the FileType check that sets `m_IsExec`, the TermVal-to-days conversion for `m_BoundDay`, and the DateCondition branch that picks `comboBox_joken.SelectedIndex` and `m_NowComboIndex`. Elsewhere the same collection is indexed without a cast, for example `config.Configs[setteikey]` and `config.Configs[index]`. The value I pass must already have a type the indexer accepts, so I'll confirm that when I build. If so, the cast only adds noise. The same holds for `config.Configs[(int)selectNo]` when the target and keep folder text boxes are filled.

I considered hoisting `config.Configs[setting]` into a local, since the expression repeats about a dozen times. I'm holding back from that here. I want this to be a mechanical removal of redundant conversions that is easy to check for equivalence, and a restructuring can come separately.

The other spots follow the same idea. `Int32.Parse(NextAnalisys.Hour.ToString())` is just `NextAnalisys.Hour`. Parsing `NextAnalisys.ToString("mm")` gives the same integer as `NextAnalisys.Minute`, so dividing by 5 still selects the same minute slot. The temporary for `DateTime.Now` and the one for the zero-tick forced-stop marker can be inlined. `new DateTime(0)` binds to the ticks constructor exactly as `new DateTime((long)0)` did, so the "not set" marker is unchanged. `objLicense.ParentFormOBJ = this` needs no cast, because the form already is a `Form_main`.

The edge cases are all about proving nothing moves. Year stays `PastVal * 365`, Month stays `PastVal * 30`, and any other unit is still taken as days. Access, Update and Create map to the same combo entries, and the SelectedIndexChanged ordering the comment warns about is untouched. The hour and minute selectors must land on the same indices for any stored time, including minutes not divisible by 5, which still truncate to the lower slot. A test should pin down `m_BoundDay` for each TermVal. It should check the combo selection for each DateCondition. It should check that `comboBox_h` and `comboBox_m` match `Hour` and `Minute / 5` for a few stored times. Finally, it should confirm that an unchecked forced stop still saves a DateTime with zero ticks.